When scrolling the article list, the "load more" action can fire several times before the previous request finishes. The same next page is then fetched in parallel, which can duplicate articles or skip pages. Only one load-more should run at a time.

LoadMoreArticlesAsync is an async method that is probably called from a list's item-appearing or threshold event. Nothing stops a second call while the first is still awaiting the service. Both calls read the same articlesRequest state, so they likely request the same page and append its results twice. The body already has a try/catch that logs exceptions through log.WriteLine. I'll add a simple bool guard, isLoadingMore. It is set at entry, the method returns early if it is already set, and it is cleared in a finally so an exception doesn't leave loading blocked forever.

A SemaphoreSlim would also work. But these calls probably come from UI events on the main thread, so a plain field check before the first await is enough and is lighter. Extra calls should be dropped, not queued. A test should fire two overlapping calls and check that the service is hit only once. After one call throws, the next call should still load.